When rows are deleted, each one gets a description taken from a configured field. If that field is empty in the database, the description may come out as a null-style value instead of a blank one, which can look wrong in the deletion log and messages. Empty field values should give an empty description. The describing method's misspelled name should also match what the delete manager is given.

The presenter builds a RowsDeletingManager and hands it GetDeleteDescription as the description callback. The method in this class, though, is spelled GetDecription, so that reference probably does not bind to it as intended. I'll rename the method to match the callback rather than change the factory call, since the new name says what the method is for. The logic stays as it is: if parameterEntryFieldName is set, read the value from the row when the table has that column. Otherwise load it by key through DataProvider.LoadRows, returning string.Empty when no row comes back or when a DbException is caught.

The other problem is the conversion. Both branches use ToStringWithNull, which probably turns DBNull or null into something other than an empty string. I'll switch both to ToStringOrEmpty so every path gives a plain string. I still need to check that this helper exists and that nothing else calls GetDecription. Tests should cover a DBNull value in an existing column, a DBNull value loaded by key, and the cases with no loaded row and with a database error. All four should return an empty string.